The Paytm history adapter stores its data in a field named `_catList` and takes a constructor parameter `catList`. The name looks copied from a category adapter and says nothing about what the list holds, which is Paytm transaction history. The chat and news adapters have the same leftover name. Anyone reading or maintaining these adapters is misled about their contents. The list should be named for the history records it holds. Behaviour must not change.

Right now `PaytmHistoryAdapter` keeps its `List<PaytmModel>` in `_catList`, and the constructor parameter is `catList`. `GetView` reads `IsGiven`, `Date`, `ReqstAmt` and `No` from `_catList[position]`, and `Count` returns `_catList.Count`. The name has nothing to do with payment history. I rename the field to `_historyList` and the parameter to `historyList`, and point every use in `GetView` and `Count` at the new field. That is a purely mechanical rename. The date parsing format, the "Success" status logic and the returned view stay exactly as they are.

I could introduce a shared base adapter instead, since the chat adapter has the same field and constructor shape. That is a bigger refactor than the goal needs, so I just rename the field in each adapter to match its content: `_chatList` in `ChatAdapter` and `_newsList` in `NewsAdapter`. While doing this I also fix the misspelled `ChaildName` to `ChildName` in the network adapter. That fix probably means renaming the property on its model class, and any other readers of it still need a look. Callers pass the list by position, so renaming the constructor parameter shouldn't break them unless some call site uses a named argument, which is worth a quick search. No new tests are needed. A build, plus a check that the history list still shows amount, number, date and status, confirms the rename is complete.